When a WebSocket command fails while it is being handled, the server's error reply always reports the command as SignEnd, whatever the client sent. The client cannot tell which request failed. The error reply should name the command that was actually received, and fall back to SignEnd only when the message could not be parsed.

In OnMessage, the WSParam is deserialized inside the try block and held in a local scoped to that block. The catch handler cannot reach it, so it hard-codes retParam.Command = Command.SignEnd, adds the exception message to Data and sets ErrorCode to InvalidParameters. Every failure therefore looks like a SignEnd error to the client, even after the command was read. The success path already copies param.Command into retParam early, so the catch is where that information gets thrown away.

I'll declare param before the try, initialized to null, and assign it inside. The catch then uses param?.Command and falls back to SignEnd. Two cases need the fallback. If DeserializeObject throws, param stays null. If the JSON is literally null, deserialization can return null and the next line's param.Command throws. A test should check that a failure after parsing echoes the sent command, and that malformed JSON still yields SignEnd with InvalidParameters.